Winning a level does not unlock the next one. The game over screen records the result and settles the run, but the following level, or the next world's first level when the current world is finished, stays locked. Players who win cannot progress. A win should unlock and persist the next level, plus the next world when the win crosses a world boundary. A loss should unlock nothing. Tests should cover both outcomes.

When a level ends, GaldaRixGameOver currently updates the level income in GaldaRixSettings. It sets IsGameEnd to true if the level was lost or is the last level in the game, settles the run in that case, and then shows the dialog after the level manager's delay. Nothing in that path unlocks anything. The run moves on, but the stored unlock state never changes, so the next level stays locked.

I'll unlock only on a win, and before the IsGameEnd check. That way the last-level win still runs through the same path, where there is simply no next item. The next level comes from GameManager's Levels.GetNextItem(). If that returns null and a world is selected, I take Worlds.GetNextItem(), and if that world has levels I unlock the world and its first level. I raise the collections' Unlocked events rather than flipping IsUnlocked directly. My understanding is that the framework's handlers both set the flag and save it under keys like "Level2.IsU" and "World2.IsU", but that is worth confirming. A next world with no levels unlocks nothing. The class summary should also say that a win unlocks the next level and its world.

The test in RunRuleTests should pin down three things. A plain win in world 1 saves Level2.IsU and does not touch World2.IsU. A loss on the last level of a world writes neither Level3.IsU nor World2.IsU. A win on that same level unlocks world 2 in the Worlds collection and persists both World2.IsU and Level3.IsU, assuming levels are numbered globally. The test needs the dialogs namespace import.